The login and disconnect code for the Warp client sets `connectionState` to bare numbers (1 and 2). Readers must decode them from a comment, and they can drift from the connection-state enum they are compared against. These assignments should use the named connecting and disconnected states.

Right now the login builder writes `connectionState = 1` and resets `timeToConnecting` to 0. The disconnect path writes `connectionState = 2` after clearing keep-alives, `isConnected` and `getKickedOut`. It then calls `socket_close`. The field's own doc says these numbers are compared against `WarpConnectionState` casts and must stay in line with that enum, so literal integers are a maintenance hazard. The client class is moving its own assignments to `(int)WarpConnectionState.DISCONNECTED`, and this builder should match.

Here I use `WARPConnectionState.CONNECTING` and `WARPConnectionState.DISCONNECTED` in place of the literals. The intended values do not change: 1 for connecting, 2 for disconnected. Two things still need a look. The name is spelled differently from `WarpConnectionState`. Also, `connectionState` is declared `int`, while the client side casts explicitly. I need to confirm that `WARPConnectionState` resolves and that its members assign to an `int` field without a cast. A test should check that login leaves the state at the connecting value and disconnect leaves it at the disconnected value.